The sensor-configuration code in this file is hard to follow because two names say the opposite of what they do. The method that runs when the RS sensor controls change is called as if it reads sensor values. It actually takes the combo and text box contents and probably stores them back into the profile. The boolean array in the slot-filling routine is called "available values", but a true entry marks a slot that is already taken. I want both renamed to match their real roles, with comments kept in step, and no change in behaviour.

OnRsSensorParamsChanged calls GetSensorValues with the RS control pairs, an empty string and "0". That method sorts the pairs by each combo box's SelectedIndex and then, by its doc comment's account, resolves collisions so the first row wins. The comment in the filling routine says the programmatic changes are kept from running it and that "nothing needs writing back". That reads as though the method writes into the profile, so a "Get" name misleads. In the filling routine, availableValues starts all false. Each slot a combo box already claims is set to true, and Array.IndexOf(availableValues, false) finds the next free slot. So true means occupied, which is the reverse of what the name suggests. I choose SaveSensorValues and takenSlots because each one states the direction plainly. Adding explanatory comments next to the old names would leave the trap in place for the next reader.

This is a rename only. The sort, the handler detach and reattach around SelectedIndex and Text assignments, the emptyValue-to-replacement substitution, and the IndexOf lookup all stay as they are. Besides the declaration and the handler call, I have to update the comment that names the method, saying the detached handlers keep it from re-sorting the list during enumeration. Other callers of the old method name in this class, or partial-class files, probably exist for other sensor control groups and still need a look, because the build will catch any I miss. The same cleanup goes on in sibling controls: a phone-length constant, SetSmsEventVisibility and loop variable names. So this fits a consistent naming pass.

Because no logic changes, the main check is that the project compiles and behaves the same. A useful test loads a profile whose sensor combos overlap, triggers the fill, and confirms that unclaimed rows get the lowest free slot with the profile's text. It should also confirm that editing a row still saves the same values into the profile as before.